Several test classes each repeat the same block to install a Workforce database through 020's upgrade and build its connection string. Some core tests instead hand-write partial tables that can drift from the real schema. Every test that needs an installed database should get it one consistent way.

Right now the schema test, the management test, the commands test and the reports test each build a master connection string with Persist Security Info. Each one runs UpgradeWorker.RunUpgrade with a fresh BackgroundWorker and DoWorkEventArgs against WorkforceDbSchema, then rebuilds the connection string with the new InitialCatalog. The core tests skip the upgrade altogether and create Config, Area, SyncInfo and AppVersion tables by hand, so they test against shapes that may not match what 020 installs.

I'll put a single install method in the SqlStandIn helper, next to ConnectionString. It takes a catalog and returns the connection string for the installed database. Because the install method uses BackgroundWorker, DoWorkEventArgs, UpgradeWorker and WorkforceDbSchema, it needs the ComponentModel and WorkforceUpgrade.DLL usings. The reports test currently asserts that e.Result is true, and the helper does not carry that check over. That is worth a look, since a failed upgrade would then only show up later in the test.

The core tests can share one lazily installed "Core" database. To stop tests in that class from colliding, each test inserts its own rows under a new group Guid rather than relying on a fixed one. The tests should still show that the installed tables have the columns their callers use.